The user enrolment page in Prometheus.FirstTheme.User.Core, and its sibling pages, carries stale namespace imports. Its SubmitButton property's Button type is also probably ambiguous between namespaces. The file should compile cleanly and refer to the intended Xamarin.Forms button without depending on unneeded namespaces.

This page imports several namespaces it does not appear to use: Valsaria.Utils.FuncHelper, Prometheus.Core.Utils.UI, Rg.Plugins.Popup, Valsaria.Utils.NetHelper and Prometheus.Core.ApiManager. The sibling pages in the same namespace carry the same set, plus Prometheus.Views and Prometheus.Views.Nuoto. Those namespaces may be moving or emptying elsewhere in the project, so these usings are probably now dead weight or outright compile errors. I drop them here and in the sibling pages rather than adding shims to keep the old namespaces alive.

The SubmitButton property is declared as a bare Button. With Valsaria.UI.Widgets and other namespaces still imported, that name probably resolves ambiguously. I qualify it as Xamarin.Forms.Button instead of adding a using alias, because it is a single declaration and that keeps the fix local. Anything else in the file that constructs or types a Button still needs a look for the same ambiguity. The real check is that the project builds and that the submit button on the enrolment page still renders and responds.